When a saved cube is opened or rebuilt, the pivot grid must be laid out again from the stored column and filter settings. Today the form cannot do this in one step. Each field should come back in its saved area, position, caption, grouping, summary type and number format. Saved filter values should be reapplied. If no data has been loaded yet, the query should run first, and nothing should be built if it fails. Callers need a clear success or failure result. Errors should reach the user through the usual error box, not crash the form.

The form already holds what a rebuild needs. KuBData holds the query result and ColumnsSettings holds one row per field. Reading by position, column 0 is the field name, 2 the area, 3 the area index, 4 the caption and 5 the group interval, with named columns for SummaryType and CellFormatType. FilterSettings stores the included values under field_name and filter_value. Nothing turns these rows back into PivotGridField objects on KuB in one call, so I am adding a public function that does it and returns True only when the whole layout goes through.

If KuBData has no columns, I call ExecuteQuery first and return False as soon as it fails, so the grid is never bound to an empty source. The build itself runs inside Try. I set the wait cursor and open the build dialog, then raise DontAreaChange and DontFilterChange so the grid's own change handlers do not rewrite the settings while I am reading them. I clear the fields, set the data source and add fields between BeginUpdate and EndUpdate. Finally ChangeChartType runs so the chart follows the new layout. Finally always resets both flags, closes the wait dialog and restores the arrow cursor. Exceptions go to ExceptionMessageBox.Show and leave the result False.

For formats I map the stored FormatTypeEnum through FormatTypeCustom. I give ValueFormat the same type and string as CellFormat so row and column headers match the cells. Filters are matched by caption, not by field name. A caption can contain an apostrophe, so I double it inside the RowFilter expression. Values go in with PivotFilterType.Included, and a field with no filter rows is left unfiltered. I dispose each DataView after use.

A test should build from known settings and check each field's area, index, caption, summary and format. It should check that included filter values are set and that a caption with an apostrophe works. It should also check the False result when the query fails. The new DialogWatcher can probably answer the error box and record its text, so a test can also assert that a clean build raises no errors. Callers that open or refresh a cube probably still need a look so they use this result.